The audio library has moved the cue point type into a WaveCue sub-namespace and dropped its own wave format type in favour of NAudio's. The wave component and its callers still refer to the old names, so the GUI project no longer builds against the library. Update the references so it compiles again, with no change in behaviour.

Right now the wave component spells out Quaneno.Audio.Wave.WaveCuePoint in full for the ActiveCue property, for the cue list that Load takes, and in RemoveMark. Load also takes Quaneno.Audio.Wave.WaveFormat. Neither name exists in the library any more. The cue point now lives in Quaneno.Audio.Wave.WaveCue, and the format is NAudio.Wave.WaveFormat. Because these references are fully qualified, adding a using directive does nothing for them, so each one has to be rewritten by hand. In files that take the short names through using Quaneno.Audio.Wave, I add using Quaneno.Audio.Wave.WaveCue. I also alias WaveFormat to NAudio.Wave.WaveFormat, which probably prevents an ambiguous-reference error if that namespace still contains something with the same name.

Load's signature changes, so every caller has to pass the NAudio format. That likely includes callers that pass QSoundFile.Format, but not the mark command that calls RemoveMark. One file needs System.Action written in full, probably because the new imports create a clash over the name Action. A build is the real check. A quick smoke test that loads a file with cues should confirm the marks still draw and RemoveMark still returns the active cue, or null when there is none.